Two annotation bugs need fixing. When an annotation bubble is reopened, the saved text field shows up for the wrong prefab types: 7 gets it while 5 does not. And after a user drags an annotation and releases it, it lands in the wrong place instead of where the scale tool is. Both break annotation editing.

In AnnotStyle_Info, the reopen path turns on CloseAnnot's textAlreadyEntered and refills the UITextField with annotation_text only when prefab_number is 4, 6 or 7. The text-bearing bubble prefabs are 4, 5 and 6, so a type-5 bubble reopens with no saved text and a type-7 one shows a field it should not have. I correct the condition and its comment together, since the comment states which numbers are meant. It is probably worth checking that no other place in the project keys off the same prefab numbers with the old set.

In DragMe_Annot.OnMouseUp, the code assigns scale_tool.transform.position, which is a world-space value, to this.transform.localPosition. Whenever the annotation has a parent with its own offset or scale, the drop lands off-target. Assigning it to transform.position keeps both values in world space. The re-layout trick that follows is left as it is. A test should check that a parented annotation ends up at the scale tool's world position after release, and that prefab 5 reopens with its text while 7 does not.